When a customer returns from Authorize.Net's hosted (SIM) checkout, the order is marked paid and the product's role is granted purely because the posted receipt says the response code is approved. Receipts should count only when Authorize.Net's own records show an approved transaction for that order and its total. Otherwise the order should be recorded as declined and no role granted.

Right now the SIM receipt handler reads the posted x_trans_id and sets _Status.Success whenever the posted status equals "1". Nothing is checked against the gateway, so the posted fields alone decide whether the order is paid. I want the posted approval to be only a trigger. When it says "1", I look the transaction up through the existing Reporting.GetTransactionDetails using the merchant ID, key and test mode. Success then requires that record to exist, to have responseCode 1, an authAmount equal to ShoppingCart.Total rounded to two places, and an order whose invoiceNumber matches ShoppingCart.OrderID. I skip the lookup when the post already reports a non-approval, since that path fails anyway. I keep the later auth-code handling behind the same Success flag.

One edge case is a lookup for an unknown transaction ID. The API response can probably come back null, and dereferencing it would throw instead of declining, so the reporting call needs to return response?.transaction. A missing order on the record also has to fail. The test checks out on AUTHNETHOSTED without following redirects and takes the receipt URL from the x_receipt_link_url in the gateway form. It then posts an approved-looking answer with a transaction ID the gateway doesn't hold. The test should find one payment history row with status DECLINED and Success 0 for that user, and no UserRoles entry for the product's role.